The periodicity enum only exposes the enuPeriod* names, while callers and other platforms refer to periodicities by names such as Daily, Weekly, EndOfDay or Tick. Code using those names cannot compile against this enum. Both naming styles should be accepted, and existing code should keep behaving the same.

Today enuPeriodicity defines only the enuPeriod* members, such as enuPeriodQuarterly, enuPeriodYearly and enuPeriodAll = 255. Any code that spells a periodicity another way has no member to bind to. Rather than renaming, which would break existing callers, I am adding aliases. Each alias is set equal to an existing member, for example Daily, Daily_1, EndOfDay, avDaily and pdDay all equal enuPeriodDaily, so both spellings give the same underlying value. The same approach fits the order status, order type, time-in-force and action enums, which are getting the same treatment.

A few names have no existing counterpart: EveryFiveMinutes, EveryHour and No_Periodic_Processing. These get the explicit values 7, 8 and 9. I still need to check that those numbers don't collide with any implicitly numbered enuPeriod* member, since a collision would silently alias two meanings. Intraday and EveryMinute both map to enuPeriodMinutes, which may be coarse, but that is intended. Because aliases share values, ToString and reflection-based name lookups will probably return one of the duplicate names, so anything that parses or prints these names needs a look. Tests should pin each alias to its expected integer value and check that 7, 8 and 9 are distinct from the existing members.